The finger-enrollment handler in the ZK device connector form names its first parameter as if it were a string ("sEnrollNumber"). Its documentation calls it "Número da digital", although the value is really the employee's id and is already an integer. The misleading name and description make the code harder to follow. They also lead to pointless conversions. Please make the name and docs match what the value is, and tidy up similar redundant casts nearby, without changing behaviour.

Today axCZKEM1_OnEnrollFinger takes an int called sEnrollNumber. The "s" prefix suggests a string. The XML doc says "Número da digital", but the value identifies the collaborator who enrolled the finger. It is nonetheless wrapped in Convert.ToInt32 when building EnrollFingerEventArgs. That conversion turns an int into an int and does nothing. I'll rename the parameter to iEnrollNumber, which fits the existing iFingerIndex, iActionResult and iTemplateLength. I'll update the param doc to "Id do colaborador" and pass the value straight through. Renaming a parameter doesn't change the delegate signature, so wherever the handler is attached to the device's OnEnrollFinger event it should still bind. That's worth a quick look, but the parameter types stay the same.

While I'm here, the time-zone adjustment casts timeZoneGMT to double before AddHours. That call only runs inside the check that timeZoneGMT is between -12 and 12. Assuming timeZoneGMT is an integer type, the implicit widening to double gives the same value, so I'm dropping the explicit cast. I'm not touching the daylight-saving branch. None of this should change runtime behaviour. A test, if one exists, would only need to confirm two things: that EnrollFingerEventArgs still carries the enroll number unchanged, and that kspDate is still shifted by the configured GMT offset.